The expression evaluator's test suite does not check the control-flow constructs: if/elseif/else chains, switch with multi-value cases and a case else, and continue inside a for loop. A regression in any of them could go unnoticed, so each needs a small test program that asserts the value it ends with.

ComplexExprTests already has a Run helper that evaluates a program and a Near assertion that compares a value within a tolerance, so I can reuse both. Writing each program as one pipe-separated line and replacing "|" with vbLf before calling Run keeps it readable as InlineData. I'd rather use a Theory than three separate Facts like LoopsAndArrays: each case is one program and one expected number, and a failure report shows which program broke.

Each program has to force a specific path. For the chain I pick x = 5 so the first test fails and the elseif branch is taken, giving 2. For switch I pick x = 3, which only matches because the second case lists both 2 and 3, giving 20. For the loop, continue must skip the even values of k, so z sums 1, 3, 5, 7 and 9, which is 25. I pass 0 as the second argument to Near, which probably means an exact match is expected.